The floating-text helpers in BattlefieldInfoManager each spawn a prefab and then cast the result to GameObject with `as`. The prefab fields already carry a concrete type, so the cast does nothing except add noise, and it would quietly hide a real type mismatch until a null reference shows up at runtime. I'd like these spawn calls tidied so the type of the spawned object comes straight from the prefab field. Every text variant should behave exactly as it does now: same text, same colour overrides, and the same placement under the canvas.

Every Create* method in BattlefieldInfoManager does the same thing. It calls Instantiate on one of the prefab fields (floatInfoText, floatInfoText2–4, floatSmallText, topRowMinusText, topRowInfoText, floatBigText) at textPosition with Quaternion.identity, then applies `as GameObject`. It sets the Text component's string, sometimes forces a colour (white, yellow, red), and parents the result under canvasTransform with SetParent. The cast is left over from the non-generic Instantiate style that returns a plain Object. When the argument is a typed field, Unity's generic Instantiate overload already returns that same type, so the cast converts nothing.

This only holds if the fields are typed GameObject, and I'll confirm that in the declarations before I touch anything. The code after each call relies only on GetComponent<Text>() and .transform. A GameObject field gives both directly. If a field turned out to be a Component type such as Transform, those calls would still compile and behave the same. If a field were declared as plain Object, dropping the cast would stop the build. That would be a useful signal rather than a hazard: today such a mismatch gets silently turned into null by `as` and surfaces later as a NullReferenceException at the GetComponent line. Removing the cast moves that failure to compile time.

I'm not switching to a hard `(GameObject)` cast. It is still redundant, and it would only trade a silent null for an InvalidCastException without adding anything. I'm also not folding the parent into the Instantiate call with the overload that takes a parent Transform. The comment in the first method stresses that SetParent keeps world position and that textPosition must already be in the canvas's world space. Reordering how the object gets placed and parented is a behavioural question I don't want mixed into a cleanup. The same goes for collapsing the near-identical methods into one shared helper. It's tempting, but it widens the change well beyond removing dead casts.

The edit covers every spawn site in the class: CreateInfoText2, 3 and 4, CreateSmallText, CreateRedText, CreateTopRowMinusText, CreateTopRowInfoText and CreateBigText, plus the first method that forces white. I'll change them together so the file stays consistent. I'll leave untouched the text assignment, the colour overrides, the SetParent calls and the debug print in CreateTopRowInfoText, since none of them depend on the cast.

No other file needs to change. The method signatures stay the same, so callers are unaffected. The prefab fields keep their declarations, so scene and prefab references in the inspector stay bound. It is still worth a quick search for other `Instantiate(...) as GameObject` patterns elsewhere in the project. Those would be candidates for the same cleanup later, but not part of this one.

The first check is that the project compiles, because that confirms the field types line up with how the spawned objects are used. After that, a play-mode check or small scene test should trigger each Create* method once. It should assert that the spawned object exists, is parented under canvasTransform, and shows the passed string. The small and big variants should come out yellow, the red variant red, and the first method white. That pins down that runtime behaviour is identical to before.